Tidy up ConvertLocalToWorld so it reads clearly. The local offset variable has an unclear name, vector2D2, and the determinant check carries a redundant double cast. I want it readable for maintainers, with local-to-world conversion behaving exactly as it does now.

ConvertLocalToWorld subtracts the control's TransformModel.Origin from the local position and stores the result in vector2D2. If the world matrix's determinant is nonzero, it transforms that offset by the matrix. It then adds WorldPosition. The name vector2D2 says nothing about what the value is, so I'm renaming it to offset, which matches the existing comment. I'm also dropping the (double) cast on Determinant(). The comparison is against 0.0, so the cast adds nothing that matters here. I should still look at what type Determinant returns to be sure the comparison stays equivalent.

This is a pure readability change. The singular-matrix skip and the order of operations stay as they are, and the in-place ref/out Multiply call keeps the same semantics under the new name. No callers change. An existing or new test should confirm that an identity matrix, a rotated matrix, and a singular matrix give the same world positions as before. The singular case should still return origin offset plus WorldPosition, untransformed.